The search filter validation code no longer lines up with the metadata field type and expected result type enums it uses. It still names members such as reference, boolean, number, date, datetime and multi_value, and result types Bool, Number and MultiValue, so it likely does not build against the current definitions. It should compile again and work exactly as before. Dotted field paths should still walk through reference fields. Each field type should map to the same kind of result. Bad references should still be rejected with "InValidReference".

Today the validator walks a dotted field path. If a field that is not of FieldType.reference appears before the last part, it returns ExpectedResultType.Invalid. A reference field moves it on to field.ReferenceTo. At the last part, a switch maps the field type to a result type: boolean to Bool, number to Number, date and datetime to Date, multi_value to MultiValue, and everything else to String. The reference lookup further down throws "InValidReference" when the field is not a reference or has no ReferenceTo. All of these use the old lowercase member names.

The enums now probably use Pascal-case names. Reference fields appear to be FieldType.Object and the multi-value kind FieldType.Picklist. The result types look like Boolean, Numerical and PickList. The same renaming seems to be going on across the project, for example EnumProductType.Inventory_Monitoring. So I only need to swap in the new names and keep every condition and return value as it is. I don't want a translation layer, and I don't want to restructure the switch. Object still falls through to the default String case, which is what the comment above the switch describes, although the comment still says "reference". I still need to check that Picklist really is the counterpart of multi_value, and not a single-select type that sits beside a separate multi-select member. If it is the wrong one, those filters would quietly change behaviour. I also need to check whether other callers of these enums in the filter code still use the old names.

A test should pin down the result type for each field type. Date and DateTime should both give Date, and Object should give String. A path through a non-Object field that is not last should return Invalid. A lookup through a field that is not Object, or one with an empty ReferenceTo, should throw "InValidReference".